When splitting and compressing PDFs, the Aspose `Document` objects opened for the source, each per-page file and each merged-in part are never disposed. Memory and file handles build up until the GC runs, and temp files can stay locked. Each document should be released as soon as it is no longer needed, so large PDFs process reliably.

At present the split step opens the source with `new Document(param.source_path, param.password)` inside a bare block and never disposes it. The merge loop opens each per-page file as `src`, adds its pages to `doc`, and then relies on `GC.Collect()` and `WaitForPendingFinalizers()` to clean up. The per-page compress routine saves `doc`, reassigns it to a new `Document(filePath)`, optimizes it and saves again. Neither instance is disposed, so the first one is orphaned while the file is reopened. Handles on files in `tempFolder` probably stay open, which can also block deleting that folder.

The source document already sits in its own brace block, so I turn that block into a `using`. For `src` and the two `doc` instances in the compress routine I call `Dispose()` right after each one's last use. Wrapping them in `using` would force a restructure around the reassignment. The catch is that an exception between open and dispose still leaks; that is acceptable for now. `src` is disposed after `doc.Pages.Add(src.Pages)`, so I need to confirm the copied pages don't still reference the disposed source when the merged document is saved. A test should split, compress and merge a multi-page PDF, then check that the temp files can be deleted and the output matches the page count.